The categorization view subscribes to its host window's Closing event every time it loads, and it never unsubscribes. If the view is reloaded, the closing handler runs several times. If the view is removed, the window keeps it alive. The closing logic should run exactly once, and only while the view is actually hosted.

Right now `UserControl1_Loaded` calls `Window.GetWindow(this)` and attaches `window_Closing` to that window's Closing event. WPF raises Loaded again whenever the control is re-parented, for example on tab switches or content swaps. Each of those adds another subscription. Nothing ever detaches the handler, so `window_Closing` can fire several times on one close. The window also holds a reference to the view after the view is gone, so the view is kept alive.

I'll detach before attaching in the Loaded handler so a second load can't stack a duplicate. I'll keep the window in a `hostWindow` field and add an Unloaded handler that removes the subscription and clears the field. I use the stored window rather than calling `GetWindow` again, because during Unloaded the control may already be out of the tree. The null check covers an Unloaded with no prior load. `GetWindow` can probably also return null in Loaded, for example when the view is hosted outside a Window, which that code does not yet guard.

Tests should check two things. Loading, unloading and loading the view again must give exactly one `window_Closing` call when the window closes. Unloading and then closing the window must not call it at all.